Two bugs need fixing. When the saved resolution setting names a mode the display does not report, resolution setup throws instead of falling back, and the game can't start with that config. Separately, the UI camera controller applies its letterbox at construction rather than when the component wakes. The wanted outcome is that an unknown saved resolution falls back to the display's current mode and rewrites the setting to match, and that the UI camera is letterboxed as soon as the controller wakes. Tests should cover both.

Today the resolution setup indexes mResolutionsByName directly with the saved string, so any value the display doesn't list, say "1600 x 1200" on a 1920 x 1080 display, throws KeyNotFoundException. I'll use TryGetValue, which leaves (0, 0) for an unknown name, so ValidateResolution rejects it. That branch then has to set Resolution and the setting's val to Screen.currentResolution before starting WaitForResolutionSet. Otherwise the bad string would stay saved and the fallback would run again on every launch. While I'm in that loop I'll also stop duplicate names from entering mSelectableResolutions.

UICameraViewportController applied the screen size in a public constructor, and Unity components shouldn't do that work there, so I'm moving it into Awake.

I'm adding two tests. The first boots with "1600 x 1200" saved, runs SetUp and a few frames, and asserts that Resolution, the setting string and Screen.width/height all show 1920 x 1080. The second sets a 1600 x 1200 display, adds the controller, and expects the UI camera rect to be (0, 0.125, 1, 0.75).